The boolean parameter of CalcRequiredGridWidth reads as if a stored preferred width were used, when it really chooses between computing each column's width with its label and taking the set column width. Its name should say that plainly, so callers choose correctly.

Today CalcRequiredGridWidth walks the columns of the first sheet. When usePreferredWidth is true it adds sheet.GetColumnWidthWithLabel(i) for each column. Otherwise it adds sheet.Columns[i].Width. It then adds the visible row header columns and rounds up. The flag does not read a stored preferred width. It switches to a width worked out from the column's content and label. The name usePreferredWidthCalculation says that better. I am only renaming the parameter and its one use in the loop. The behaviour, the summing and the row header handling stay exactly as they are.

Positional callers need nothing. Callers that pass the flag by name, if there are any, would break, so I have to search the project for "usePreferredWidth:" and update them. A test should pin that the result is the same as before for both true and false. It should cover a sheet with a visible row header and one without.